The settings cannot yet drive a full options screen. Audio offers only a master and an effects volume, so footsteps, background ambience and music cannot be set on their own, and nothing applies audio settings when they change. Control settings are thrown away on load and saved as nothing, so key bindings do not survive a restart and the UI cannot show which key an action uses. The anti-aliasing choices do not match the sample counts the engine accepts, and there is no general quality level. The options screen needs all of this to work.

Today the audio settings expose `volume` and `effectsVolume`, the latter clamped to 0–100. There is no way to push audio settings to the running game. `Control.Serialize` returns an empty `Value`, and `Deserialize` ignores its input and returns true, so any bindings in the settings file are lost. `AntiAliasingType` counts up from `Disabled = 0` through `Low`, `Medium`, `High` and `Maximum`. Those ordinals are not the sample counts that Unity's anti-aliasing setting takes, which are 0, 2, 4 or 8, so the video code probably needs a lookup or passes wrong values.

For audio I add footsteps, background and music volumes. Each is stored under its own key, clamped to 0–1 and defaults to 0.5. A static `Audio.Apply` hands off to `AudioManager.instance.OnApplySettings(SettingsType.Audio, Value.invalid)`. The manager sets the listener volume and forwards the call to linked objects, so the engine calls stay in the manager and not in the settings class. `Apply` dereferences the instance, so the manager has to exist first. The host now creates `_Managers` before it calls `Apply`.

For controls I keep a `ValueDictionary`, serialize it as is, and fall back to an empty dictionary when `ToDictionary()` gives null. `GetKeys` reads the "bindings" entry and returns the action's KeyCode names with the primary key first. It returns an empty array if there are no bindings, the action is null or empty, the action is missing, or the entry is not a list. `GetText` hands off to `InputManager.GetText`, which turns the first key into a readable name. I give `AntiAliasingType` explicit values 2, 4 and 8 and drop `Maximum`, since nothing above 8 maps. I add a separate `QualityType` for the graded levels. Saved files that hold the old ordinal 1 or 3 will no longer match a named value. The code that applies video settings still needs a look for how it treats unknown numbers.

Tests should check the new volume defaults and clamping, and that `Audio.Apply` sets the listener volume. They should check that control settings survive a save and load, that `GetKeys` returns empty in each missing case, and that `GetText` returns the readable primary key. They should also pin the integer values of both enums.